Saving a payment-method installment that has interest or discount set (value or percentage) fails with "Tipo de desc/juros obrigatório na parcela." whenever the type is VALOR, even though a type was chosen. The error should appear only when no interest/discount type is set.

The validation for FormaPagamentoParcela currently throws "Tipo de desc/juros obrigatório na parcela." when JurosValor or JurosPerc is greater than zero and JurosTipo equals FormaPagamentoParcela.JUROS_TIPO.VALOR.toInt(). That is backwards: VALOR is a real type the user picked, so a valid installment gets rejected. Meanwhile an installment with amounts but no type set passes. The message says a type is required, so the check should test for a missing type. I'll use JurosTipo.isZero(), on the assumption that zero means "not set". I still need to confirm that no JUROS_TIPO member maps to 0. If one does, this check would block that type, and the test should look for a different unset value.

Tests should pin down three cases. An installment with a value or percentage and a zero type throws. One with type VALOR, or any other defined type, passes. One with zero amounts passes whatever its type.